The parsing code that splits raw delimited messages names its result `array` everywhere. That describes the type, not what it holds, and it makes the block and index lookups hard to follow. Examples are `array[config.Block][config.Index]` in the state update and `array[kvp.Value.Block]` in the value update. The same name shows up in the alarm and event translation. I want the split message to have a name that says it holds the message's delimited fields, used the same way in every parser. Behaviour must stay exactly as it is.

Each parser starts the same way. It trims the raw message and splits it on `DataDefault.DELIMITER_CHAR` into a local called `array`. The state update guards with `InBounds(1, array)`, parses `array[1]` as the logical section index, then reads a status character at `array[config.Block][config.Index]`. The value update reads `array[kvp.Value.Block]` and parses it as a decimal. The name is only a type label. At `array[config.Block][config.Index]` the reader has to work out that the outer index picks a message field and the inner one picks a character inside that field. Renaming the local to `fields` makes that plain without a comment.

This is a rename of a local variable only. I considered wrapping the split in a small helper or giving the parsed message its own type, since the trim-and-split repeats. That would change structure and widen the review. A rename keeps every bounds check and parse exactly as it is: `InBounds`, the `config.Index < 0 || config.Index >= ... .Length` check, the OFF-character comparison, and `Int32.TryParse` on field 1. I'll make the same rename in the alarm and event translators so the codebase uses one word for the split message. In `TranslateAlarm` and the event parser, the `Length < 2` checks and the parsing of fields 0 and 1 move over unchanged.

I'll check for shadowing or collisions: no other local or field named `fields` should already be in scope in these methods. The compiler will catch any usage I miss. The existing tests for state, value, alarm and event parsing should pass unchanged. Short messages, out-of-range indices and unparseable numbers should still be ignored the same way.